The weight-control screens (the classic, Student and direct/collar variants) need a way to print the production-order weight control report, ControlPesos.rpt. Users should be able to print the control of a single header, marked as passed only when that header is correct, or all controls between two dates, optionally on a chosen printer. Student and direct controls must list the samples, and the classic control must list the pallet weighings. If the header does not exist, the user should get a clear message instead of a blank or broken report.

The printing class already has a set of static report entry points. They build a ReportLoader, open a report, feed it data and call Imprimir. None of them covers the production-order weight control. The screens need one entry point that takes optional dates, an optional header id, an optional printer and the control type, with classic as the default. The data and report naming probably belong in ControlPesosBehavior, which seems to offer GetDictionary overloads (one for a header plus an "apto" flag, one for a date range), GetDatos, NombreInforme and NamePDF. I want to reuse that rather than rebuild the queries here, so the screen preview and the printout stay consistent. I still need to check those signatures.

The behaviour's screen type is separate from the control enum. I map Clasico to TipoControlPesosPantallaEnum.PesadaPalet and every other type to Muestras, so Student and directo print samples. If the id has a value and is not Guid.Empty, I load the header with OP_control_pesos_cabecera_GetByIdIncludes_AutoClose. If it comes back null, I add "No existe el control de pesos." to the literal list and return. Otherwise the apto flag is Correcta, with null counting as not passed. An empty Guid falls back to the date range, so callers that pass Guid.Empty get the date report, not a lookup failure. If GetDatos does not return a list of tables, or the report fails to open, I return quietly. The first two tables go to data sources 0 and 1. A null printer becomes an empty string for Imprimir.

Tests should confirm that Guid.Empty takes the date path, that a missing header adds the error and prints nothing, that a null Correcta prints as not passed, and that non-classic types choose Muestras.